Opening the Amazon leaderboard or achievements screen before the game service is ready makes Initialize run again, and each run stacks another copy of the ready and not-ready handlers. The handlers then fire several times. Repeated initialization should leave exactly one subscription of each.

Right now Initialize adds serviceReadyHandler to AGSClient.ServiceReadyEvent and serviceNotReadyHandler to AGSClient.ServiceNotReadyEvent on every call, then calls ClientInit. ShowLeaderboard and ShowAchievements call Initialize when the service isn't ready, so a player tapping those buttons a few times piles up duplicate delegates. When the service finally becomes ready, or fails, each handler runs once per stacked subscription. The existing comment already notes this.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first call behaves as before and later calls stay at one subscription. A "subscribed" flag would also work, but it is extra state that can drift out of sync with the real event. The remove-then-add pattern doesn't have that problem. This only works if both handlers are delegates with the same method and target on every call. They are probably stored fields, which would make them stable, but that is worth checking. A test should call Initialize several times, raise each event once, and assert that each handler runs once.